The monitor window does not show terminal messages the host sends. When the host sends an S10F3 terminal display, the text should appear on the monitor next to the alarm. Pressing Confirm should then clear both the alarm and the message. Today an operator watching the monitor misses host messages.

In the scenario test, the monitor (m) already shows the current alarm text in txtAlarm after formAL raises one. btnConfirm then clears txtAlarm and updates btnOnline, btnOffline and btnManual. Nothing in the test checks what the monitor does with an S10F3 terminal display from the host. The monitor probably has no txtTMsg field yet, or the S10F3 handler never passes the text to it. So the work is twofold: find where the engine handles S10F3 and answers S10F4, and give the monitor a txtTMsg box that it fills from there. Both steps still need a look in the code.

I want the message to behave like the alarm, not open a separate window. The operator acknowledges everything with one Confirm, so btnConfirm should clear txtTMsg along with txtAlarm. The test should pin down four things. The host sees "recv S10F4 <B 0>" for an S10F3 with terminal id 1. The text "to the monitor" appears in txtTMsg. After Confirm, both fields are empty. The button enable states stay as they were. I rename the test to say it covers the terminal message too.